When a hit collider belongs to a child object, the projectile or parryable attack is found on a parent, but the reported id belongs to the hierarchy root. If the root is some other container, hits get credited to the wrong entity. The id should come from the object that actually carries the matched component.

The projectile lookup checks the collider, then its rigidbody, then any parent. For the first two cases it takes the id from whichever object matched. In the parent case it instead uses hitCollider.transform.root.gameObject.GetEntityId(). The parryable-attack lookup does the same in its fallback. So whenever the projectile or attack component sits on an intermediate parent rather than the top of the hierarchy, the id points at the root. Examples are a projectile parented under a pool or spawner object, or an attack nested inside a character. Then dedup or parry tracking keyed on that id goes wrong.

The fix is to take the id from the object that owns the found component. I cast the projectile and parryableAttack references to Component and read their gameObject, which matches how the other two branches already behave. I also update the comment so it no longer claims the root is used. A test should parent a projectile under a separate root, hit its child collider, and check that the id equals the projectile object's id, not the root's.